The right-click menu of the loco image editor dialog offers only two entries today, so there is no way to start editing a dropdown from it. Users want a third entry, labelled "Dropdown bearbeiten", in that context menu, so they can reach dropdown editing directly from where they already work.

Right now ctxMnuImgEdit, the context menu in DlgLocoImgEdit, is filled by a single AddRange call with two items, ctxMnuImgEdit2Selected and bToolStripMenuItem. I want a third entry whose caption is "Dropdown bearbeiten" and which fires a click handler named ctxMnuImgEditDropDn_Click. The usual designer pattern would declare a field, create it in InitializeComponent and set Name, Size and Text one by one. Since nothing else needs to refer to this item, I just build it inline in the AddRange array using the ToolStripMenuItem constructor that takes text, image and handler. That keeps the change to one spot, at the cost that the Visual Studio designer may rewrite or drop it the next time it regenerates the file.

The handler ctxMnuImgEditDropDn_Click has to exist in the partial class with the EventHandler signature, or the file will not compile. That still needs a look. The menu's fixed Size of 342 by 64 was set for two rows. With a third row it probably gets clipped unless AutoSize grows it, so that is worth checking too. A test should open the menu and confirm it has three items in the expected order, the new caption is right, and clicking the entry calls the handler.